Galician documents print March as "Marzal", which is not the Galician name for the month. Dates such as "5 de Marzal do 2024" should read "5 de Marzo do 2024" everywhere the Galician month list is used. That covers the building statistics sheet and the other forms that write Galician dates.

In ficha_estadistica_edificacion the Galician month table, meses, has index 2 set to "Marzal". The fecha element takes meses_idioma(Month - 1), and for the Galician document meses_idioma is meses. So any Galician document dated in March gets "Marzal". The same wrong value probably appears in the Galician cases of the other forms' month arrays: Form_Proyecto_Basico_antecendentes, Form_estudio_bas_seguridad_salud and Form_Proyecto_Basico_datos_finca. I change the value to "Marzo" in each of those tables. I considered a single shared month list, but the fix here is only the data, so I keep each table as it is. The comment above the fecha line uses the old spelling in its Galician example, so it needs updating as well.

The existing test uses a December date, which never touches index 2. I move it to March 5, 2025 and assert "Fecha: 5 de Marzo de 2025\par" for Spanish and "Data: 5 de Marzo do 2025\par" for Galician. That pins both the fixed index and the " de "/" do " joiner.